The simulator's PowerPoint report has no automated check. If slide generation breaks (missing slides, wrong chart values, shifted table cells), nobody finds out until a user opens the file. We want a test in the simulator test suite that produces a real .pptx the way the report does and reads it back. It should confirm three things: the attribute summary appears as a titled numbered list, the importances appear as a bar chart with the right categories and rounded values, and a share table has the expected header and first data row. The test must run where the rest of the suite runs, including under Mono.

The natural entry point is PowerPointReportGenerator.Create, but it takes the settings view model. That type does not load under Mono because of a GridLength field, so calling Create from the test would fail before any slide is built. The slide-building work lives in private static helpers on the generator: AddNewSlide, AddTextArea, AddNumberedList, AddBarChart and AddTable. Create calls these for the attribute summary, the importances and a share table. Driving those helpers directly exercises the real layout code without touching the WPF-bound settings.

The helpers are non-public, so I reach them through reflection with a small Build helper. It looks up a method by name with NonPublic | Static and invokes it with a params array. A Slide helper wraps AddNewSlide and casts the result to ISlide. The other choice would be to make the helpers internal and add InternalsVisibleTo. That touches production code only for a test, and reflection keeps the change inside the test file. The cost is that a renamed method fails at run time rather than at compile time, and I accept that for a test. The generator also has a static `firsttime` field. Its exact role is unclear to me, but the builders probably consult it, so I set it to true first. That way every test run starts from the same state, whatever ran earlier in the process.

The test builds a Spire Presentation at Screen16x9 and adds three slides. The first gets a title text area "Attributes" and a numbered list of "Brand" and "Price". The second gets a bar chart with one series "Total" over those two categories, with values 54.1666 and 45.8333 and two decimals requested. The third gets a table with headers "Label", "Brand", "Total" and row labels "P1" and "P2". That table has one numeric column. I save it as Pptx2010 into a TempFolder.

For assertions I don't want to trust Spire to read back its own output, so I open the file with the Open XML SDK. I resolve slides in SlideIdList order through their relationship ids and expect exactly three. On the first slide, the paragraph texts should read "Attributes", " Brand", " Price". The leading space is what the list builder emits, so I pin it exactly. On the chart slide, the single ChartPart's Values should hold "54.17" and "45.83". That checks the rounding to two decimals rather than the raw doubles. The category axis string points should be "Brand" and "Price". In the table, row 0 must be the header and row 1 must read "P1", "Brand A", "60". This checks that the row label lands in the first column and that 60.0 is written without a trailing ".0".

Some edge cases are deliberately out of scope: the "P2" row, multi-series charts, and rounding ties. The point is a smoke test that the structure and formatting of each slide kind survives the save. I use aliases A and C for the Drawing and Charts namespaces. I fully qualify the SDK's SlideId because Spire.Presentation also exposes Presentation-related names.

New usings are needed for System.Drawing (RectangleF), System.Reflection, DocumentFormat.OpenXml.Packaging and Spire.Presentation. The test project probably needs a reference to the Open XML SDK if it doesn't already have one through ClosedXML, which is worth checking. No production code changes.